If I load an uncompressed string, tick LZSS in the String Header Editor, and then save, the text still gets written plain. The header edit should decide the packing. A header that says LZSS must really be followed by LZSS data, or the string reloads as garbage.

Today the save path writes plain text when `!fftaString.LastReadCompressed` is true, or when a pending header edit clears bit 0x02. Otherwise it compresses. That only works in one direction. Clearing the LZSS bit on a compressed string gives plain output. Setting it on a plain string does nothing, because `LastReadCompressed` is already false and plain output wins. The header then says LZSS but the data is not compressed. I plan to make the pending header authoritative when `overwriteHeader` is set: bit 0x02 clear means plain, set means LZSS. With no header edit, the string keeps its loaded packing. A ternary on `overwriteHeader` says this more clearly than stacking another OR term on the current condition.

The same condition probably also drives the "Write Size" label, so the size preview should follow automatically. I need to check that the compressed branch labels itself LZSS. My test loads a plain string with header 01 01 and ticks the first header checkbox. It types "Kupo!" and expects the size label to end in "LZSS". After saving and reloading, it checks the text, a header of 03 01, and "Compression: LZSS".